The Space services code (search finders, logic, migration, OPC, and the 048 rules and historical replaces) is being brought into the build. It refers to object definition kinds through ObjectConsts by names that the enum does not have: limit sets and limits, the analog meter agent, locations, streets, symbol storage, gates and satellites, the resource metering point, and several others. Because of this, those services do not compile. Every name they use should exist on ObjectConsts, with a value that does not clash with any existing definition, so the services build and their lookups hit the right kinds.

ObjectConsts is a large enum of object definition IDs grouped in regions. After the regions it has a tail of extra entries written with leading commas. One of these is G_170_1_26_СКУ. Then comes a line of Swift configurator aliases that point at existing members, such as RootCommunication = CommunicationRoot, and a short run of configurator-only kinds in the 1049001–1049006 range. The Space services now joining the build use a set of member names that are not on the enum. The neighbouring enums are getting the same treatment: Relation, ObjectType and Quality each receive "Space services names" sections.

There are two kinds of missing names. Some are aliases of kinds that already exist under another name. That approach works for Relation, where Parent and Incapsulation are just Contains, and for ObjectType, where Agent is AgentDevice. For the ObjectConsts names I can't find a member that clearly means the same thing. AlternativeLimitSets, AnalogLimits, CumulativeLimitSets, DsdtElement, Location, Street, the symbol storage kinds, GATE, SATELLITE, MultyAttributeRecord, ТочкаУчетаРесурса, BaseStation, AddressUnitaryCommunicationEquipment, Contains_Array, trLogin and trPhoneNumber all need their own IDs. If I mapped them onto a loosely similar existing kind, lookups by ID would quietly return the wrong definition. I would rather give them distinct values.

I'll put them in two blocks that follow the file's existing comma-first style. The first block holds the plain definitions in alphabetical order, 2200074 through 2200086, and goes after the regions. The second block holds the names used by the 048 rules and historical replaces, 2200090 through 2200098, and goes after the configurator line with a comment saying where it comes from. I keep the names exactly as the calling code spells them, including the Cyrillic ТочкаУчетаРесурса and the lowercase trLogin and trPhoneNumber. G_170_1_26_СКУ shows that non-Latin identifiers already work here, and renaming would mean touching every caller.

Values are the main edge case. C# allows two members with the same value, but then ToString and reverse lookups become ambiguous, and a clash with an existing definition would merge two unrelated kinds. I still need to check that nothing else in the enum already uses 2200074–2200086 or 2200090–2200098. ТочкаУчетаРесурса needs the most care. The new dictionary extension GetAllMetersDefinitionsForPoint casts it to int and calls GetObjectByID with it. If the dictionary holds the metering point under a different ID, the method silently returns an empty sequence instead of failing. I should confirm the dictionary's definition ID for that kind, and probably do the same for GATE and SATELLITE if the rules look them up.

The other changes are mostly plumbing. Many service files gain a using for Valnevia.Services.Space.Extensions. Two OPC files alias ObjectType to the OPC one so it does not clash with the Space ObjectType. Small shims appear as well: TagIDs, ConsRelation, OpcPropertyValueType, ReplaceInfoExtensions.IsAliveFor, and the ISpaceLogic interfaces. Those belong to their own files. Here I only need the enum to carry every name the services ask for.

A test should confirm that the Space services project compiles. It should assert that each new ObjectConsts member has a value that no other member uses, so Enum.GetName round-trips. Against a real dictionary, it should check that GetObjectByID on ТочкаУчетаРесурса returns a definition and that GetAllMetersDefinitionsForPoint returns only device definitions, not an empty list.